The agent service calls kernel32's OpenProcess and CloseHandle directly to check whether a process is alive. When it runs on Linux under Mono, where kernel32 doesn't exist, these calls fail, so the service can't check processes. The check should work on both platforms: on Windows as it does today, and on Linux based on whether the process exists.

Right now the class declares `OpenProcess` and `CloseHandle` as `DllImport` externs bound to kernel32.dll, opening processes with `PROCESS_QUERY_LIMITED_INFORMATION`. Every call goes straight into the native library. Off Windows that library is missing, so the call probably throws instead of returning a handle. The service already uses Mono.Net's listener, which suggests it is meant to run under Mono. I'd rather not touch every caller, so I'll rename the imports to `NativeOpenProcess` and `NativeCloseHandle` while keeping the `EntryPoint` attributes, and add managed `OpenProcess` and `CloseHandle` wrappers with the old signatures. Callers then need no changes.

On Linux the wrapper has no real handle to hand out. It returns the pid as an `IntPtr` when `/proc/<pid>` exists and `IntPtr.Zero` when it doesn't. That matches what callers probably test, which is a non-zero handle meaning the process exists. `CloseHandle` just reports true there, because nothing was opened. The platform check is `PlatformID.Win32NT`. A pid of 0 on Linux would come back as `IntPtr.Zero`, which is probably harmless. A test should check that the current process's id gives a non-zero handle, that an unused id gives zero, and that `CloseHandle` succeeds on both platforms. The new `using weldaVo.iwObjects` is not needed by any of the other changes in this file.